The maximum command length handed to SetRawAsync is a bare 230 in two places, SetRawAttribute and the await-event path. Both copies have to stay in sync by hand, and the limit is unexplained where it is used. Both call sites should use the handler's own named default, so the limit is defined once and cannot drift.

Today SetRawAttribute and the method that sets _awaitedEventName each call _nativeAttributesHandler.SetRawAsync with a literal 230 as the last argument. The comment in the await-event path already says 230 is passed through just as SetRawAttribute does. So the two values are meant to match, but nothing enforces that. If the handler's limit changes, these callers keep sending the old value. I'll point both calls at NativeAttributesHandler.DefaultMaxCmdLength. I still need to confirm that constant exists, is public or otherwise reachable from here, and equals 230, so behaviour stays identical. If it doesn't exist yet, it belongs on the handler, which owns the meaning of the limit, not as a private constant in this class.

The comment should name the constant instead of the number. I'll also search for other literal 230s passed to SetRawAsync elsewhere. A test should pin that SetRawAttribute and the await-event path both hand SetRawAsync the same maximum length as the handler's default.